When the player runs into the hole trigger while carrying nothing, the check on the last inventory item fails with an index error instead of just doing nothing. An empty inventory should simply mean "no brush," so the scene carries on quietly, and a brush picked up later still works.

In HoleCheker's OnTriggerEnter2D, once the colliding object is the Player, I check PlayerFoot.Run and then read Inventory.item[item.Count-1].itemName to see whether it is "brush". With an empty list that index is -1, so the trigger throws instead of evaluating to false. The run test itself is fine. The problem is only the unguarded read of the last element.

I'll put an item.Count > 0 test ahead of the indexing, inside the same parenthesised clause, and rely on && short-circuiting. That keeps the condition's shape and leaves the ObjectSimple/aic branch unchanged. Other scripts use the same last-item pattern (GoFightWithGalu, StairsToEnd, GoingOutOfPit), so they get the same guard for consistency. A test should enter the trigger while running with an empty inventory and assert that no error is logged and aic stays inactive. It should then pick up a brush and check that the branch fires.